The test suites annotate their cases with references like "issue 6", "issue 10", "issue 7", "issue 11" and "issue 13". These point at a tracker a reader of the code cannot see. The numbers carry no meaning in the source and will go stale. The comments should keep only what explains the test: the J-numbers of the job list and a plain description of the behaviour checked. The mobs tests are in scope, and so are the other suites that use the same tags. Then every comment stands on its own.

The mobs test class has a header comment naming the jobs of "7. Mobs" (J218-J239), and many of its tests carry a trailing comment after [Fact] or [Theory]. Several of those comments mix two kinds of reference. One kind is a J-number from the job list, like J219, J222, J226, J228, J230 and J234. The other is "issue 6" or "issue 10", sometimes followed by the real explanation: placement keeps the crabs 5 m apart, Strength 0.5 below ascent 17 and in custom runs, snakes 4 m apart, goat groups 25 m apart. The section divider "---- issue 6: placement ----" does the same. The issue numbers say nothing to someone reading the test. The J-numbers at least map onto a numbered job list that the header also uses.

What I want is a comment that still reads as a sentence once the issue tag is gone. Most cases just drop the "issue N: " prefix. Where a comment has both a J-number and an issue, as in "J219, issue 6: …", it becomes "J219: …". The snake test "J226, issue 10: snakes spawn in the Tropics; issue 6: 4 m apart" is the one that needs rewording. Both issues cover parts of one fact, so it reads better as "J226: snakes spawn in the Tropics, 4 m apart". The header loses its parentheticals and keeps the job range, "NewMobs's switches and placement and the snake". The divider becomes "---- placement ----".

I could instead keep the issue numbers and turn them into links, or move them into a separate attribute. But that still depends on the tracker. The explanatory text is already there in nearly every case, so deleting the tag is the smallest honest edit. Where a comment was only "// issue 7" or "// issue 13", as on some chalk tests and the embedded-resource test, nothing useful remains. The comment goes away entirely and the bare [Fact] stays, because the test name already says what is checked.

The same tagging runs through the other test suites, so they get the same treatment. In the ascents 18-25 suite, "the weather of issue 11" becomes "the weather of ascent 25". That matches its own section heading, "ascent 25: the weather". J153's "issue 30" note keeps its content, "the game's own storm below 18 too". The new-items header names the Climbing Chalk and the NewItems switches directly, and their section dividers drop the issue numbers. The builder-map tests drop "issue 12" after their J-numbers. The hazards suite drops "issue 5" and "issue 8" from its dividers and from the comment on the destroyed-target test. I need to be careful not to touch any J-number or any number that describes behaviour: 5 m, 4 m, 25 m, 30 s, ascent 17.

There are edge cases in the wording. A comment like "New Mobs in a regular run, the crabs' own threat switch in a custom run" has to stay attached to the right [Theory]. I am not changing the InlineData rows, so the parameter meanings still line up with the text. One more thing to check: no comment should end up starting with a stray semicolon or colon after its prefix is cut. The J153 one used "; issue 30:", which should become a single colon after the J-number.

None of this changes code, so no new test is needed. The suites should compile and run exactly as before, with the same set of tests and the same InlineData cases. Afterwards I will search the test sources for "issue " to confirm that none is left.